The background worker that builds the club's participant list is hard to read because its local variable names are misleading. A list of distances is called a start list, a set of pagination links is called spans, and a runner's name cell has a run-together name. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In Bw_DoWork, the result of getDistanceURLs() goes into start_list. That is a list of string arrays where dist[0] is a URL and dist[1] is the distance name, so it is a list of distances, not a start list. The name is even more confusing because the loop body has a separate HtmlDocument called startlist. The query for the "page-numbers" span returns that span's anchor descendants, yet the result is called spans, which hides that lastpage is read from the last pagination link's text. Inside the row loop, the first td holding the runner's name is called nameandsurname, which sits awkwardly next to the string name_and_surname made from it. I'll rename these to dist_list, page_links and runnerName. runnerName matches the existing runnerClub beside it.

This is purely a rename of locals. The conditions, the null check that sets lastpage to 1 when there is no pagination, the page URL building and the club comparison all stay as they are. I keep the startlist document name so the change stays small. Because every reference is inside this one method, nothing elsewhere needs to change. A regression check only needs to confirm that the participants text for a known club, across single-page and multi-page start lists, is the same as before.